Running the office upload a second time in the same session puts the earlier run's tables into the exchange file again, because the results pile up. Connecting to the database also fails when the connection string needs more than the server name, such as a login. Each upload should hold only the tables from its own run and should use the configured connection.

Today Prepare clears syncTables but never clears the tables list. Its own comment admits that a second Prepare appends to the results of the first. The menu handler and the new exchange test both read Upload.Tables after each run, so repeated uploads show inflated counts and write duplicate tables into the file. Clearing tables together with syncTables, before the filter rebuilds the list, fixes this. After that, a run that finds no changed rows leaves the list empty.

The SMO Server is built from sqlConnection.DataSource alone. That drops the catalog and the credentials and probably falls back to integrated security. Passing the SqlConnection itself to ServerConnection keeps the full connection string. Download builds its connection the same way, so it gets the same fix. The Sync dataset is now a class, so the namespace using becomes a using static. A test should upload twice and check that the second run lists only its own tables.